Gojo's balance numbers are hardcoded as separate literals across the skill states and again in the language descriptions. Tuning a value such as the primary strike's duration, radius or damage means hunting down every copy, and the tooltips can quietly drift from real behaviour. These values should be defined once and shared by gameplay and descriptions.

The primary melee state sets its duration to 0.55f divided by attackSpeedStat. At hitTime it calls Hit with radius 3.5f, coefficient 2.2f and force 600f. The PRIMARY_DESC text separately formats Pct(2.2f). So the damage number exists twice and nothing keeps the two copies in sync. Other skills repeat the same pattern: Blue's 25f range and 1.5f charge, Red's 1.2f charge, Purple's 70f cost, RCT's 20f rate.

I'm moving these into one static values class, and both the states and the tokens will read from it. I could add config entries instead, but I want plain constants first. The RCT state uses them inside const locals, so they must stay compile-time constants. For the melee state I'm only moving duration, radius and damage. The 0.4f hit fraction, the 2.8f offset and the 600f force stay inline. A test should check that PRIMARY_DESC shows the same coefficient that Hit receives, and that the rest of the strike's behaviour is unchanged.